When a footballer is injured heavily and taken off during a match, he still holds his place in the team's lineup. At the break, his side's order treats him as if he were on the pitch. He should leave his place for the bench, so the lineup counts correctly and a reserve can replace him in the second half.

Right now `injure` handles a heavy knock by calling `removeFromPitch(f)`. If substitutions remain and the bench is not empty, it then brings on a bench player, preferring a keeper for a keeper. The footballer's own `CurrentPositionOnField` is never touched, so he keeps his old place. Anything that builds a lineup from those positions, such as the opponent's order or the break's builder, probably still counts him in his slot. I will set him to `Positions.SUBSTITUTE` straight after `removeFromPitch`. It has to go before the early return, so it applies even when no substitution is left or the bench is empty. That is the case where his side plays on a man short.

On the other side, the opponent's order should now be split by that field: non-substitutes start, and substitutes who `CanBeOnReserve` sit on the bench. The half-time history should also send players flagged `NotAllowedOnFieldByInjury` off to the bench. A test should cover two things. After a heavy injury the player ends up as `SUBSTITUTE` and the builder still counts eleven. The second half then runs eleven against ten, and neither injured player takes part.